Clean up the reset-confirmation code in the device sync form. The form keeps a `contact` field that seems to be unused. The confirmation prompt uses misspelled local names (`mshText`/`mshTitle`), and it builds a `MessageBoxButtons` value once and then overwrites it. This makes the code harder to read. The prompt's behavior and wording must stay exactly as they are.

When `numbmax` is greater than zero, the reset path builds a title ("Reset Device Sync?") and a message telling the user how many GAL contacts will be removed. If the reset trigger file is present, the removal proceeds without asking; otherwise it calls `MessageBox.Show` with YesNo buttons, a question icon and Button1 as default. The locals are named `mshText` and `mshTitle`, which looks like a typo for "msg". `myButtons` is created with `new MessageBoxButtons()` and then immediately reassigned to `MessageBoxButtons.YesNo`, so the constructor call is noise. Separately, the class declares a `PocketOutlook.Contact contact` field. It is probably leftover, but I still need to search the file for any reference before dropping it.

I plan to rename the two locals to `msgText`/`msgTitle`, update the `MessageBox.Show` call to match, and initialize `myButtons` directly to YesNo. I'll keep the separate declarations and the `myButtons` variable instead of inlining everything, so the code stays close to its current shape. This is purely cosmetic. The strings, the button set, the icon, the default button and the trigger-file bypass stay the same. A quick check is that the project still compiles and that, without the trigger file, the prompt shows the same text and buttons as before.